The proxy method choices in the advanced settings are named as if they were network modes ("no proxy", "system proxy", "VPN proxy"). The names should describe what the user actually picks: don't use a proxy, use the system setting, or set one manually. That keeps the settings model, the UI and the proxy-applying code consistent.

Right now the switch on CurrentAdvancedSettingsModel.ProxyMethod handles three cases. NoProxy sets ServerHelper.LDServerApi.WEBPROXY to null. SystemProxy assigns WebProxy.GetDefaultProxy(). VPNProxy builds a new WebProxy and configures it from the user's values. The "VPNProxy" label is misleading because that branch is really a manually entered proxy. The enum in AdvancedSettingModel is probably being renamed to NoUseProxy, UseSystemSetting and ManualSetting, so this switch has to follow. The branch bodies stay the same; only the case labels change.

I'm renaming rather than adding aliases so that nothing keeps referring to the old names. Any other references in bindings, converters or resource strings still need checking. Persisted settings need a look too. If ProxyMethod is saved by name rather than by numeric value, old config files won't deserialize after the rename. A test should confirm that each of the three values sets WEBPROXY to null, the default proxy, or a manual WebProxy respectively.